Pickups in the generated level scenes are collected from farther away than they should be. A ship passing near a pickup, without really touching it, can still grab it, which makes pickups feel loose. The level tests being written depend on exact contacts, so a small, predictable catch area is wanted.

The scene builder is also harder to follow than it needs to be. The main build method mixes ground construction in with everything else. The level-prefab builder takes a pool argument it never uses. The anchor's drag value is an unexplained number. Tidy these without changing the scene that gets built.

The scene builder lays out a level in one long method. That method creates the startup object and fader, then the "Main Position" anchor with a body of drag 0.814, the finish line, and the "Level Structure" ground. The ground is a row of EnableSegment children, each with a "No Impact Damage" floor strip on the Structure layer. After that come the checkpoints, music, the level prefab, the HUD and the ghost. Pickups are built by a generic helper that adds a trigger SphereCollider on the Pickup layer and leaves its radius at Unity's default. So the catch area is whatever the default is, not something the level decides.

The pickup size is the real behavioural problem. The new level tests touch pickups and other objects by putting the ship on them and running a couple of frames, and they check scores and boosts exactly. With an unspecified, fairly large trigger, a pickup can probably be taken when the ship only passes near it. That blurs which contact caused what. I will set the trigger radius explicitly to 0.25 in the helper, so every pickup type built through it gets the same tight area. I am keeping the collider a trigger on the same layer; only its size changes. The alternative is to scale the pickup objects. That would also shrink any child visuals and would be easy to forget per type, so setting it once in the helper is better.

The rest is restructuring that must leave the built scene identical. The ground loop goes into its own static method, called at the same point, just before the checkpoints are made. The object names, tags, layers, the loop bound of i * SegmentLength < FinishX + 20, StartActive only for the first segment, Size of SegmentLength + 5, and the floor at -7.8 with its box size all stay as they are. I am moving the explanatory comment into the method's summary, reworded so it says the strip kills a ship left behind rather than "what is out of bounds". That is closer to how the strip is used.

LevelPrefab receives the pools object but never uses it, so I am dropping that parameter and updating its single caller. The call still assigns fader.Level, and the scene copy is still instantiated right after, so the frame-3 replacement the comment describes is untouched. I will also check that nothing else calls LevelPrefab with the old signature.

The anchor's drag of 0.814 looks arbitrary, but it is the value that turns the anchor's force at speed 1.2 into a velocity of 1.474. Player and CameraHolder treat 1.474 as normal. A one-line comment saves the next reader from "fixing" it and desyncing the ship and camera from the scroll. I am not changing the value itself.

Tests should check that every level scene still loads and idles for hundreds of frames without exceptions. That catches any slip in the ground extraction or the prefab signature. Touching a pickup should award its effect exactly once. A test could also show that a ship merely near a pickup, outside the smaller radius, does not collect it. The existing scoring, damage and finish-line rules should keep passing unchanged, which confirms the restructuring is neutral.